In SkillBg, the five skill icon fields (spoon, dropper, brush, xipai reshuffle, cream) have exactly the same names as the Put_SkillType enum members they stand for, such as skill_spoon and skill_brush. Code that picks an icon for a skill type reads as "if the type is skill_spoon, use skill_spoon", and it is easy to mix up the enum value with the GameObject. The fields should have names that clearly mark them as icon objects. Showing and hiding each skill's icon must keep working as it does now.

SkillBg holds a background GameObject and one GameObject per skill icon. HideSkillIcon deactivates all five icons. The method that takes a Put_SkillType compares it against Put_SkillType.skill_spoon, skill_dropper, skill_brush, skill_xipai and skill_cream, picks the matching field, activates it, and passes it to BaseUIAnimation.action.OpenSkillIcon. The fields carry the same identifiers as those enum members. That compiles, because the enum side is always qualified, but the branches read like tautologies. Anyone grepping for skill_spoon gets the enum and the icon mixed together. I am giving the fields an Icon_ prefix and keeping the suffixes, so each one still maps plainly to its skill.

I am renaming the fields rather than the enum members. Put_SkillType is probably used widely, in level data, the board and elsewhere. The icon fields belong to this one class, so the change stays small. The selection logic and the hide/show behaviour do not change. The fallthrough, where an unmatched type leaves icon null, also stays as it is.

Renaming public fields on a MonoBehaviour has knock-on effects I still need to check. Any serialized references in scenes or prefabs are stored under the old names and will drop unless they are reassigned. Any code that builds this UI in code and sets the fields, or reads them through SkillBg.action, has to switch to the Icon_ names. A check should confirm two things. First, that for each of the five skill types the matching Icon_ object, and only that one, ends up active and handed to OpenSkillIcon. Second, that HideSkillIcon leaves all five inactive.